The flight report library does not build, so no flight report can be produced at all. The FlightReport class is only partly defined: it has no report data, document properties or way to save a .docx. The picture constants are defined more than once, some type names resolve ambiguously, and the body composition does not match what the appendix builders return. Putting an extra picture page into a report also leaves the body's section properties in the wrong position. I want the report to compile, save to a file, and produce a package that Word opens and a validator accepts.

Right now GetDocumentBody builds the body in one Body constructor call. It passes the main table, then Appendix1.CreateContent(this), then either Appendix2.CreateContent(this) or null, then the SectionProperties. The appendix builders probably return a sequence of elements rather than a single element, so handing them to the constructor as individual children does not work. The null used when QualityOfPilotingAppendix is off is also not a child I want in the list. The picture part needs NonVisualGraphicFrameDrawingProperties, but that name exists in both the Drawing and Drawing.Wordprocessing namespaces, and both are imported, so the reference is ambiguous.

My plan is to start the Body with the main table and then chain AddChilds for each appendix sequence, using Enumerable.Empty<OpenXmlElement>() instead of null when the quality appendix is off. The SectionProperties go on last with Add, because the body's final sectPr has to be its last child. I need to confirm that AddChilds and Add exist as extensions for OpenXmlElement and that they return the element, so the chain keeps working. I will write out the full DocumentFormat.OpenXml.Drawing.Wordprocessing name for the graphic frame properties. That is simpler than adding another alias on top of the ones already there.

The class has to become partial. The data properties, document-property fields, constructor and Save/CreateParts then go in their own file, and the body-building code stays where it is. The drawing-ML picture URI and the a14 extension GUID are declared both here and in the picture-cell file. Since that class probably shares the partial type, each const has to exist in exactly one place in the type. I will take them out of both files and keep them in a single declaration, making sure both values stay exactly as they are. The pic prefix must still match the GraphicData Uri. The MainTable, Appendix and picture code must still be able to reach them. I can also drop the usings for Database.Models, the RA resources alias and the COA alias, because nothing here uses them anymore.

In the picture-cell file, WDraw.Drawing should be Word.Drawing, because Drawing lives in the Wordprocessing namespace. Its code that appends a page break onto an existing body has the same ordering problem. Append puts the paragraph after the sectPr, so it should be inserted before the SectionProperties instead. The picture that comes after the break probably needs the same treatment; I need to check that.

Tests should save a report with the quality appendix both on and off. For each file they should check that it opens, that the body's last child is SectionProperties, and that OpenXmlValidator reports no errors. They should also check that the relationship ids rId10, rId6 and rId9 resolve, and that inserting the picture page still leaves the sectPr last. Threshold values sitting exactly on a category boundary deserve cases too, with colorizing both on and off.